When my hand rests on the table's height box but its laser happens to land on the board, gripping and moving the hand does nothing. The board steals the hand even when no button is under the laser. The box should follow the hand as usual.

In the board's pointing pass, a laser hit sets remotePointed to true as soon as the ray meets the board surface, whether or not FindTarget returned a button. A hand held at an odd angle on the table knob usually has its laser somewhere on the board. So I think the hand counts as pointing remotely, and the table control below probably never sees it as touched. The cleaner fix is to make remotePointed depend on target != null. Special-casing the table knob would be narrower. The laser and hover buzz should still show as before. A button under the laser should still win over a touch.

The test places the hand at the _tableKnob root and tilts it about the board's right axis so the laser rises onto the board. It then grips, lifts the hand by 0.1, releases, and checks that the saved TableHeight for the first group lands at -0.04.